When a big enemy is beaten on a monster group's ground, the player should get a bonus item: the rare drop of one of the monsters in that battle. Today nothing supplies that item. Any monster's rare drop should be able to come up, not always the same one's.

The battle state already has what I need. app.btl_emy_max counts this battle's monsters, and column 17 of each app.monster_dat_tbl row is the rare drop, with -1 meaning the monster has none. I am adding a helper that returns an item number or -1. It returns -1 straight away when group is negative (we are not on any group's ground) or when btl_emy_max is zero or less. That check also avoids a modulo by zero. Otherwise it takes a start index from srnd(app) % btl_emy_max and walks once around the monsters, wrapping, until it finds a row whose column 17 is not -1.

A plain random pick can land on a monster with no rare drop and give nothing, even when another monster in the battle has one. Always scanning from index 0 would favour the first monster. The random start with a wrap-around scan avoids both problems. srnd is only consumed when a scan actually happens, so battles that fail the early check leave the random sequence unchanged. map_no is accepted but not used yet.

The callers that award the item after a big enemy falls still need wiring, and I need to look at how they are set up. Tests should pin down these cases:
- group -1 gives -1.
- A battle where every monster's column 17 is -1 gives -1.
- A single monster gives its own drop.
- With a mix of monsters, only non -1 drops ever come back.